The test harness returns the screen before the app has finished starting. It also returns it before a freshly shown list has loaded its first page. Because of this, tests of startup, analytics, refresh and the offline warning see half-drawn screens. Start and Screen should give the settled screen.

Today Start calls Platform.WaitIdle once and then returns Screen, and Screen is a plain pass-through to Platform.Screen. The app's start ends with a pause before its reachability check, and a started app waits for that. A single idle wait can return too early, so the app's Loaded work may still be pending. Likewise, drawing a screen can itself kick off work such as loading a list's first page, so one read misses it. I hook app.Loaded to a ManualResetEventSlim in the created callback and wait on it, up to 5000 ms, only when App.MainPage is a NavigationPage. I check that through Platform.Invoke.

The guard is probably there because the site-down path presumably shows a non-navigation page. Waiting there would be pointless. Screen becomes draw, WaitIdle, draw again, so whatever the first draw started gets to finish. Tests should pin down that begin_session analytics are present after Start, that the offline warning appears, and that refresh/resume screens show new teasers.